Settings now come from one short list of keys, and the download manager still reads a max-workers key that no longer exists, so the project no longer builds. Update, resume and "update all" should start their downloads with the configured target cubemap face resolution. The downloading pipeline takes a resolution, and tours must be fetched at the same texture size they will be launched with.

Today the download manager's `UpdateTour`, `ResumeTour` and the update-all handler each read `Cfg.DownloadingAndCachingTourMaxWorkers` and pass it as the second argument of `DownloadManagerIntent.Update`, `Resume` and `UpdateAll`. That key is not in the new `Cfg` enum, which only holds domains, Fps, Lang, azimuth, hints, teleport, volume, `TargetCubemapFaceResolution` and `RenderScale`. The downstream contracts, `IScheduleSystem.Schedule(badge, resolution)` and `IActialDownloading.Execute(tourId, resolution)`, take a resolution, not a worker count. So the value these intents carry is probably meant to be a resolution, and a worker count there would request the wrong texture size. I will read `Cfg.TargetCubemapFaceResolution` in all three places. That matches the navigator, which launches tours that are neither offline nor deprecated with the same key, so a downloaded tour lines up with what is launched. The early return when there are no deprecated tours stays as it is.

The nearby comments still talk about worker count and parallelism. They are now misleading and need a look, and so does the "configured limit" comment in the folder view. The other call sites that used old key names (`BaseUri`, `Language`, `CURRENT_APP_CULTURE`, `CurrentLanguage`, `TextureResolution`, `MAX_NUMBER_OF_TOUR_DOWNLOADING_AT_SAME_TIME`) move to the new keys as well. A test should check that update, resume and update-all dispatch the configured resolution, which is 9000 by default according to the configuration tests, and that update-all dispatches nothing when the deprecated list is null or empty.